In DetectPositionSide, the side placement for Left and Bottom is written as `0f - value - offset`, an odd spelling of plain negation. It reads as noise and differs from the Right and Top cases. Clean it up so the code is easier to read, with identical positions.

Today the Left case sets pos.x to `0f - zoneMove.position.x - offset.x`, and the Bottom case sets pos.y to `0f - Camera.main.orthographicSize - offset.y`. The `0f -` prefix adds nothing. For floats, subtracting from zero and unary negation give the same result for every input that matters here. The only difference is the sign of an exact zero, and that has no effect on placement. Writing it as a unary minus makes Left mirror Right and Bottom mirror Top, so the symmetry is obvious at a glance. I am keeping the expressions otherwise untouched, rather than restructuring the switch, so that behaviour cannot drift.

The same cleanup applies elsewhere in the project. FXFever2's zoneLimitedDown gets the same unary-minus form. Several redundant casts go, in JunkeyJeepBulletWave, GameSpeedManager, AbsVehicleView and AbsBossHController. Each removed cast needs a check that the source type already matches, so that no implicit conversion or compile error appears. A test should confirm the existing comment's numbers: with orthographicSize 5 and offset.y 1, Bottom still lands at y = -6 and Top at y = 6.